Tests that trigger background network work, such as loading an image from the vendor server or sending feedback, currently sleep in real time and step frames until the result shows up. This makes them slow and flaky. The test host should let such work finish deterministically within a fixed number of frames.

Right now the image test adds a GUIImageControlScript, then loops up to 200 times: it sleeps 20 ms and runs "frames 1" until script.show turns true. After the loop, whether or not script.show turned true, it checks image.width. The feedback quiz test has the same loop waiting for "Thank you!". These loops exist because the async download or upload finishes on its own schedule, outside the frame stepping the test host controls. Wall-clock polling like this hides races and costs time. I'd rather make the host finish pending web requests as part of frame stepping, so the tests say exactly what they mean: add the script, run "frames 2", assert.

That support probably lives in the test host or its web request layer and still needs a look. Two frames should be enough: one to start the request and one to apply its result. The tests should pin down that after those frames the texture is 1280 wide, that the screen holds a 1280×800 Texture record, and that "Thank you!" shows right after tapping Send Feedback.